The session store that keeps values per key for the life of the process keeps them in a static table named only `d`. That single letter says nothing about what the field holds, and every method in the class (Set, Get, the defaulting getters, ShowTable, Delete and AllDelete) refers to it. Anyone reading or changing the class has to go back to the declaration to know what `d` is. The field should have a name that says it is the session table. Behaviour has to stay exactly as it is, and callers must not notice any difference.

The class keeps every session value in a private static Hashtable called `d`. Set overwrites an existing key by assigning null and then the new value, or adds the key if it is missing. Get casts the stored object to T and returns default(T) on a miss. The overloads GetInt, GetFloat, GetString and GetBoolean that take a default store that default on the first miss. ShowTable builds a debug string from the keys, and Delete and AllDelete remove one entry or clear all of them. All of that is fine. The only problem is that `d` is an unclear name that every one of these methods touches.

I'm renaming the field to `table`. The doc comment already describes it as "this table", so the name matches how the class talks about itself. The field is private, so no caller outside the class can be affected, and no public signature changes. I'm not switching to a generic Dictionary or changing the null-then-assign sequence in Set. Those would be behaviour or type changes, and this task is only about naming. The cast in Get that throws when a key was stored as a different type stays as it is. Its comment already documents that, and fixing it would change semantics.

Every reference to the field has to move together, including the ContainsKey checks in each defaulting getter and the Keys loop in ShowTable. If one is missed, the class won't compile, so the compiler catches any slip. I'm doing the same kind of cleanup elsewhere: the placeholder names in the tenkey display loop, the trophy marking code and the sprite drag handler. No new test is needed beyond what probably exists. A quick check that a value round-trips through Set and Get, that a defaulting getter stores its default, and that Delete and AllDelete still clear entries confirms nothing changed.